The Android platform project does not build against the shared SyraZo library right now. Code inside the `SyraZo.Droid` namespace that reaches for the application singleton through `SyraZo.Instance` does not resolve to that singleton. The city-data, find-me and analytics implementations in this file are also never handed out by Xamarin.Forms, so shared code asking for them gets nothing back.

I want these Android implementations to compile and to be resolvable through `DependencyService`. DST lookups, the phone-finder music list and analytics/Firebase tracking should then work from the shared UI on Android.

This file holds three platform classes in `SyraZo.Droid`: `AndroidCityData`, `AndroidFindMeManager` and `AndroidAnalytics`. All of them reach the application singleton with a bare `SyraZo.Instance`, and so does the `mSyraZo` field. That covers the DST rules in `AirData.DstInfo.DstRules`, the default find-me sound name, `DBHelper.GetMusicList`/`SaveMusicList`, the watch-connection log list, and the `Analytics` and `Firebase` trackers.

The bare name is the problem. Inside `namespace SyraZo.Droid`, the simple name `SyraZo` is looked up through the enclosing namespaces before any using-imported type is considered. It therefore binds to the namespace `SyraZo`, not to the class `Com.Dordario.Syrazo.Application.SyraZo`. `SyraZo.Instance` then asks for a member of a namespace and the build fails.

There is a second problem. Nothing registers these classes with Xamarin.Forms. Shared code calling `DependencyService.Get` for these services probably receives null, and would fail at the first call even once the build is fixed.

For the name clash I see three options. I could rename the namespace, but that touches every platform file and anything that references `SyraZo.Droid` by name. I could add a using alias. Or I could write the type fully qualified at each use. I'm going with the fully qualified `Com.Dordario.Syrazo.Application.SyraZo`. It removes any doubt at the point of use and doesn't add a new name readers have to look up. It also matches what I'm doing in the sibling platform files: the location, GTS, air-data and digital-attention managers use the same pattern. The cost is verbosity, which I accept. The field type and its initializer both need the qualified form, otherwise the declaration itself fails to bind.

For registration I'm adding assembly-level `Xamarin.Forms.Dependency` attributes, one per class, at the top of the file that defines the class. This file gets three. The other platform files get theirs for `AndroidLocationManager`, `AndroidGTSManager`, `AndroidAirDataManager` and `AndroidDigitalAttention`. The attributes must name the full `SyraZo.Droid.` type, because they sit outside the namespace block. `DependencyService` instantiates through a parameterless constructor, so I need to check that each of the three classes still has one. Those classes already reach their context through `ServiceWrapper.Instance` rather than constructor arguments, which suggests they do.

A few edge cases carry over unchanged and deserve a look later. `SendScreenTrackerToFirebase` already returns early when `Firebase` is null, but it depends on the Forms context being an Activity. The DST path returns an `Unknown` `DstPeriod` before touching the rules when it has no city. The music-list refresh drops invalid URIs and resets the preference to `DefaultSoundUrl` when the current music selection is no longer in the saved list.

Alongside this, the other platform files also need their enum mappings aligned with the shared definitions, for example `LocationManagerState.Enable`/`Disable` and the renamed `AirDataServer`, `UpdateResult`, `AirData`, `HandType` and `ChangeTimeZoneType` members. Files not in front of me may have the same bare `SyraZo.Instance` pattern and still need checking.

A test should first pin down that the Android project compiles. It should then check that `DependencyService.Get` returns a non-null instance of each of the three services after Forms initialisation. Finally, `SendScreenTracker` and `SendEventTracker` should forward their arguments unchanged to the singleton's `Analytics`.